Two extraction problems. If the extracted files folder has been deleted while the ".extracted" marker is still there, the game is treated as already unpacked and is never extracted again. Also, when two archives unpack a top-level folder with the same name into one destination, the second one fails or loses files. The folder should be rebuilt whenever it is missing, and same-named folders should be merged.

Today extraction is skipped whenever the ".extracted" marker exists in workDir. The marker only tells me that an earlier run finished. It says nothing about whether filesDir still exists, so a user who deletes the files folder ends up with a game that never gets re-extracted. I'll also trigger the wipe-and-rebuild when filesDir is absent. The existing branch already deletes the folder if it is present and then recreates it, so that is the only extra condition needed. I'll update the comment so it mentions the second trigger.

In the LHA step, each archive is unpacked into staging, and every top-level directory is then moved into dest with Directory.Move. That throws when a folder of the same name is already there, which happens when an earlier archive or nested archive created it. So when the target folder exists, I'll walk the staged folder's files recursively instead. For each file I'll rebuild the path relative to staging, create the parent directories, and call Compat.MoveOverwrite, the same call the loose top-level files already use. A later archive then wins on a clash. When the target is absent, I keep the plain move. A test should cover two archives that share a folder name and check that both sets of files end up under dest. Another test should delete filesDir, leave the marker, and check that extraction runs again.